On a machine whose culture uses a comma as the decimal separator, a border width such as "0.5pt" is read wrongly or not at all, so the default size is used instead. Cell margins also come out in the wrong place in the XML. Border widths should be read the same way on every machine, and margins should end up where Word expects them.

The border-spec parser looks for the part ending in "pt" and runs double.TryParse on what comes before the suffix. That call uses the current culture. Under a comma-decimal culture, "0.5" either fails and quietly falls back to the size of 4, or it gets read with the dot taken as a group separator. So I pass NumberStyles.Float and CultureInfo.InvariantCulture, the same way Twips and the width parsers in the engine now do. Points are still multiplied by 8 and rounded. The fallback of 4 is unchanged.

For cell margins, the code removes any TableCellMargin and then appends the new one. Appending puts it last inside the table properties, which can break the schema order. Setting the typed TableCellMargin property instead puts the element in its correct slot. Tests should run under a comma-decimal culture and check that a fractional pt border gives the expected eighth-points. They should also check that the margins sit in a valid position next to the other table properties.